The department lookup ("applies to department") is bound to a lazy LINQ query instead of a materialized list. The editor should get a stable list of active department codes, sorted by description, so it looks up and displays values reliably.

Right now `appliesToDepartmentGardetoLookUpEdit.Properties.DataSource` gets a deferred `IEnumerable` built with `Where`, `OrderBy` and `Select` over `MessageDatabaseHandler.Instance.DepartmentCodes`. That is not an `IList`. A DevExpress-style lookup editor probably needs indexable access to resolve display text and fill its popup. Without it the binding may not work at all, or the query may be re-run each time it is enumerated. Each run creates new `ComboBoxListItem` instances and reads the live `DepartmentCodes` collection again.

Adding `.ToList()` at the end fixes this with the smallest change. The filter (`Status == "A"`), the ordering by `Description`, and the `DisplayMember` setting stay as they are. The list is now a snapshot taken when the editor is set up. Later changes to `DepartmentCodes` will not show up in it, which seems acceptable for this control. The existing comment already says inactive codes show NullText, and that behaviour stays the same. A test should check that the data source is an `IList` with only active codes, in description order, and that a stored active code displays its description.